In the Google Calendar plugin's registration code, the constructor and the static `Initialize` take a `ConnectionRegistry` but call the parameter `pluginAppRegistry`. The name suggests a different registry and misleads anyone reading or calling `Initialize`. The parameter name should match the type it holds. Behaviour must not change.

`GoogleCalendarPlugin` takes a `ConnectionRegistry`, a `TimelineSourceRegistry` and an `IServiceProvider`. It hands them to the static `Initialize`, which does three things. It sets `GoogleCalendarServiceProvider.Instance`. It registers the connection provider under `Id`. It registers the activity reader under `SettingsService.TimelineSourceName`. The `ConnectionRegistry` parameter is named `pluginAppRegistry` in both the constructor and `Initialize`. The name is unclear and does not match its type. The other parameter, `timelineSourceRegistry`, already follows its type.

I am renaming it to `connectionRegistry` in both signatures and at both uses. This is part of a broader naming cleanup across the codebase. `Initialize` is public static, so I should check whether any caller uses named arguments with `pluginAppRegistry`. Those calls would stop compiling. Positional callers are unaffected. No logic changes, so the existing tests only need to build and pass. A new test would add little beyond confirming that the connection provider is still registered under `Id`.